The Sage 100 Contractor service SQL generators no longer build cleanly against the current SqlGenerator join types, and several files carry stale using directives. The journal-entry line generator should compile and keep pairing each line with its parent ledger transaction's service id.

The ledger-transaction line generator inner-joins JournalEntry to the source JournalEntryLineItem, scoped to the organization. It then asks SdbTableFor<LedgerTransaction> for the service table with an explicit JoinType.DontCare. Elsewhere the JoinType members are being renamed, with INNER becoming Inner, so DontCare probably no longer exists under that name. Passing "don't care" explicitly adds nothing, so I'll use the SdbTableFor overload that takes only the join. It still needs a check that the default join kind of that overload matches what DontCare meant. If it turns out to be an inner join, lines whose parent transaction is unsynced could drop out. The using for PriviNia.Core.ServicePoll looks unused here and can go.

ServiceDbId must still map to LedgerTransaction_Id and take part in change comparison, so a change of parent still counts as a change to the line. A test should pin the generated SQL for this generator. The join to the ledger transaction table and the change-compare field should stay as before, especially for a line whose parent has no service id yet.